Our web service lookups pass the database handle into the global database and index accessors through an explicit int cast everywhere, and each key lookup copies its byte array into a redundant local before pinning it. Once the accessors take the handle type we already hold, the casts are noise. I want these call sites simplified across the services without changing lookup behaviour.

The three lookups here (sales order, name and inventory) read apl from pws.dbapl. Each one copies the incoming key array into a local byteArray and pins its first element. It then calls ixexac, or ixbest for the name lookup, with the index from ManagedGlobalDatabases, passing (int)apl. In the other services dbapl is a ushort. I'm aligning the ManagedGlobalDatabases and ManagedMMD signatures so they probably accept that handle type directly. Once they do, the casts are dead weight, and they should go everywhere in one pass: the customer, purchase invoice, inventory search and image services. The local byteArray copies only alias the parameter. Pinning the parameter itself is equivalent, so I drop them too.

I'm removing the casts rather than leaving them as harmless widening. Left in place, they would probably bind to any remaining int overload and hide whether the new signature is really used. Behaviour should not change. The same array is pinned, the same native function runs, ixbest stays on the name path as its comment says, and the native result is returned unchanged. An empty key array still fails at &...[0] exactly as it does today. Tests should confirm that each lookup returns the same record address for known and unknown keys as before.